The conversation view model raises every property-change notification through a verbose explicit cast that restates the property's type, for example wrapping `() => IsNeedingAttention` in a cast to an expression of `Func<bool>`. The casts are noisy. They make the setters hard to read. They also have to be edited whenever a property's type changes, as with the fully qualified `WindowsFormsHost` cast. I want these notifications written in the plain lambda form while raising exactly the same property names. Data bindings on this view model should keep working unchanged.

Right now every setter in this view model, plus the `OnConversationPropertyChanged` handler, calls `OnPropertyChanged` with a lambda wrapped in an explicit cast. The cast names the full property type: `Expression<Func<bool>>` for the flags, `Expression<Func<string>>` for the contact and conversation strings, `Expression<Func<MyConversation>>`, `Expression<Func<ObservableCollection<CrmMetaDataObject>>>`, `Expression<Func<List<string>>>` for `ContactNames`, and a fully qualified `System.Windows.Forms.Integration.WindowsFormsHost` for `MyWindowsFormsHost`. The property name is all that matters at runtime. The cast adds nothing to it. It just repeats what the compiler can already work out from the lambda body.

The cost is mostly in maintenance. When a property's type changes, every cast that mentions it has to change too, or the build breaks. Some of these setters raise three or four notifications in a row, as the `MyConversationObject` setter and the `MustBlinkTab` setter do. In those places the casts bury the part that matters, which is which properties get notified.

The approach is to pass the bare lambda and let generic type inference supply `T`. The parameter type is an expression tree, so the compiler still builds an expression and not a delegate, and the helper extracts the same member name as before. The catch is that this depends on how `OnPropertyChanged` is declared in the base class, and I still need to look at that. It probably has a generic overload that takes `Expression<Func<T>>`, and if so inference works directly. If it only accepts a non-generic form such as `Expression<Func<object>>`, value-typed properties like the `bool` flags would be boxed, and the member lookup might not find the property where it expects to. If it is overloaded with a delegate or string parameter as well, the bare lambda could become ambiguous. I'll confirm which overload each call binds to before relying on it.

I'm keeping the scope narrow on purpose. I'm not switching to string literals or `nameof`, and I'm not adding a caller-member-name helper, even though any of those would also drop the casts. Leaving the expression-based helper in place means the base class contract stays the same, and each call site changes only in form. The set of notifications, their order, and the guards around them (the `!=` checks, the `MyConversationObject != null` check in the `MustBlinkTab` setter) all stay exactly as they are. The same goes for the `CreateNewLetterCommand.CanExecute`, `InvalidateRequerySuggested` and `RaiseCanExecuteChanged` calls next to them.

Beyond that, nothing else in this file needs to change. Once the casts are gone, the `System.Linq.Expressions` using directive may no longer be needed here, depending on whether anything else in the file refers to it. That is worth checking, but it doesn't affect behaviour either way. Other view models that call the same helper with casts could be cleaned up the same way later. This task covers only this file.

A test should subscribe to `PropertyChanged` and check that the exact property names still arrive. It should cover a `bool` setter like `IsNeedingAttention`, a `string` setter like `ContactName`, the `MyWindowsFormsPanel` setter (which should raise both `MyWindowsFormsPanel` and `MyWindowsFormsHost`), and the forwarding from `OnConversationPropertyChanged`. For that last one, a `ContactsNames` change on the conversation object should surface as `ContactNames`. Finally, assigning the same value twice to a guarded property should raise the event only once.